The JPEG decoder's shared state object uses field names that do not say what they hold. `Successive` holds the scan's component count. `Marker` holds the spectral selection start. `TableIndex` holds the high successive-approximation bits. `Position` holds the restart marker counter. `Markers` holds the per-component AC Huffman table selectors. `Blocks` holds the quantization tables. This makes the scan header parsing, the progressive decoding paths and restart handling hard to read and easy to get wrong. Each field should carry a name that matches its meaning in the JPEG stream. Decoding output must stay exactly the same.

When the decoder parses a start-of-scan header, it reads the component count and stores it in `State.Successive`. It stores each component's low-nibble selector in `State.Markers[scanIndex]`. The spectral start byte goes into `State.Marker`, and the high nibble of the approximation byte goes into `State.TableIndex`. Later readers then have to guess these meanings. In the progressive AC routines, `start = State.Marker` sits right next to `end = State.SpectralSelectionEnd`, so one half of the pair is named well and the other is not. The block decoders read `State.Markers[component]` immediately after `State.DcSelectors[component]`, which hides the fact that they are the DC and AC selectors side by side. `State.Blocks[quantIndex]` is passed to `DequantizeBlock`, and nothing in that name says it is a quantization table.

The cause is only naming. The values are correct, and every read matches what was written. So I plan a straight rename across the state class and all its uses. I will not change any logic. The new names follow the JPEG terms the code already uses nearby: `ScanComponentCount`, `SpectralStart` to pair with `SpectralSelectionEnd`, `ApproxHigh`, `RestartIndex`, `AcSelectors` to pair with `DcSelectors`, and `QuantTables`.

I considered a deeper cleanup. One option is to group the scan parameters into their own struct. Another is to rename the local `tableIndex` in the two block-emitting routines that now read `State.ApproxHigh`. I am leaving both alone. A struct would touch every access path and the state's layout, which is too much risk for something meant to improve readability. The locals are scoped to one method each, so renaming them can wait. `RestartIndex` keeps its semantics: it resets to 0 at scan start and in the later reset path, and after each restart it is incremented and masked with `0x07`, so it still cycles through the eight restart marker numbers.

One edge case needs care. The decoder class already has its own `QuantTables` array, and the define-quantization-table handler does `State.QuantTables[tableId] = QuantTables[tableId]`. With the rename, both sides of that line share a name. It still compiles and behaves the same because the left side is qualified through `State`, but I have to be sure no unqualified use ends up pointing at the wrong array. The check that a scan's quantization table exists before decoding (returning 86 when it is null) must read the state's array, exactly as it did before.

Beyond this file, the state class itself needs the field declarations renamed: `Successive`, `Marker`, `TableIndex`, `Position`, `Markers` and `Blocks`. Any other code that touches these fields will stop compiling until it is updated, so I still need to search the project for every reference. In particular, `Position`, `Marker` and `Blocks` are generic enough that a text search could hit unrelated members. I will rely on the compiler errors rather than a blind replace. I also need to check whether anything reflects over or serializes these fields by name.

Since behavior should not change at all, the tests should pin down identical output. I would decode a baseline image, a progressive image with several spectral bands and successive-approximation refinement, and an image with a restart interval set, so that the restart counter wraps past 7. The decoded pixels should match the output from before the rename, byte for byte. The existing error codes should also still come back for malformed scan headers: 16 for a bad component count, 18 for a bad spectral start, 20 for a bad approximation value, and 86 for a missing quantization table.